When a daily gift reward is a chest, the container popup always opens the same chest type with a quantity of one. It ignores the reward's actual chest kind and amount. Claiming a chest gift should open the chest type the reward says, in the amount the reward grants.

In UIDailyGift, when the selected item's itemRewardData.kind equals GameUnit.Chest, the code opens "Popup_UIPanelOpenShopContainer". It then calls ForceOpenShop(0, 1) on the PopupReceiveRewardContainer of the current active popup. Both arguments are hardcoded, so every chest gift opens kind 0 once, whatever the reward data says. The reward already carries kindOfModule, which for chests indexes the container sprites, and amount. I'll pass itemDailyGiftSelected.itemRewardData.kindOfModule and .amount straight through. There's no need to cache them, because the selected item is still in hand at that point.

UIEventCombatBoss has the same bug with the kind, though it already passes maxItemChestOpen as the amount. There the kind has to be stored next to maxItemChestOpen, because its popup opens on a later click, so that file needs a new field too. A test should pin down that a chest gift with a nonzero kindOfModule and an amount above 1 opens exactly that kind and count. It's probably worth checking how ForceOpenShop handles an out-of-range kind.